When stored data in an EncFS volume is damaged, callers cannot tell what kind of failure occurred. Two cases need to be told apart: data that cannot be decoded at all, such as a block that is too short or a name no encoding produces, and data whose MAC does not match. Both should raise distinct library exceptions, so callers can report corruption clearly and handle it separately from password or configuration errors.

The exceptions file already has an EncFSException family, and EncFSInvalidPasswordException ends it with the usual four constructors, the protected serialization one among them. I am writing the file coding for block streams. DecodeBlock has two ways to fail on stored bytes. The decoded block can be shorter than the volume's BlockOverhead. The MAC bytes at the front can differ from what Mac64 computes over the rest of the block. Name decoding probably has the same two failures, bad length or characters versus a checksum mismatch, and that still needs a look. I could reuse a general exception or an IOException, but then a caller could not tell corruption from a bad password or config. So I add two classes deriving from EncFSException, EncFSCorruptDataException and EncFSChecksumException. Each gets the same four [UsedImplicitly] constructors and [Serializable], to match the existing ones.

DecodeBlock throws the corrupt-data exception for a short block and the checksum exception for a MAC mismatch, and gives the block index in the message. Tests should confirm that a flipped byte in a MAC-protected block raises the checksum exception, and that a truncated block raises the corrupt-data one.